Several room test classes each keep their own private copy of a helper that plays on, pressing Space through dialogue, until a condition holds. The copies have already drifted apart in time limits and options. Every room test should share one version of this wait-until behaviour.

Right now the helper exists three times. In SjoormRoomsTests it takes a custom touch event and allows up to 300 seconds. In SeaRoomsTests it allows 200 seconds, and in DeepRoomsTests it allows 120. Neither of those two takes a touch. Each loop steps in 0.5-second waits and presses Space only while DXMan.Manager.DisplayingLine is true. When a non-default touch is given, the Sjoorm version sends that touch on every step. Every version ends with Assert.True(done()). I plan to move the richest version, with the touch and a 300-second default, onto Play as an instance method. A test then calls play.Until(...), and Play holds Do already.

Using 300 seconds everywhere only lengthens how long a stuck Sea or Deep test runs before it fails. Passing runs stop as soon as the condition holds, so they are unaffected. I need to check that the Play file imports System for Func. I can drop the now-unused System import in the Sjoorm and Deep test files. SeaRoomsTests keeps it because it still uses Func. The existing room tests already exercise this path, including the Credits run that uses a custom drag touch.